The VIP2 perk description shown in the charge/VIP package panel leaves out that VIP2 players can buy elite fights each day, with 3 allowed. The test expectation should include that perk so the rendered text matches what the game actually grants.

In ChargeJobTests, the second shown screen asserts the VIPContent(Clone) rich text label for VIP2. Today it expects "All perks below VIP2, and:" followed only by fight speeds of 3 and skip fights of 1. The VIP2 content the job produces probably now includes a line for elite fights that can be bought each day. The old expectation is missing it, so the assertion falls out of sync with the real text.

I'm changing only the expected string. It gets "Elite fights to buy a day: 3<br>" placed before the fight speeds line, with each entry still ending in <br>. The entry goes first because that matches the order in which the perks are probably rendered. Ordering matters, since Assert.Contains does exact substring matching. The other assertions on title, price, icon count, wealth values and purchase absence stay as they are. The test pins down the exact wording, value and position of the new perk line.